The JSON builder pulls the mainboard's sub-hardware through Visual Basic late binding. This drags in a Microsoft.VisualBasic dependency for one member lookup and resolves "Children" by name at runtime. Read it directly as a typed member instead, with the same output.

Inside the loop over hw.Children, each child is handed to NewLateBinding.LateGet to fetch its "Children" member by name. The result is cast to IEnumerable, and each item is then cast to HardwareNode. The comment already says each item of the mainboard entry's Children is cast to HardwareNode, so the late-bound lookup adds nothing. Casting child to HardwareNode and iterating its Children reads the same member with a compile-time check. It also lets me drop the Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices usings. System.Collections can go too, since the only non-generic IEnumerable use is written fully qualified. I'd keep this as a plain cast rather than switching to dynamic, which would just swap one runtime lookup for another.

One edge case is an entry in hw.Children that isn't a HardwareNode. The late-bound version fails at runtime on that too, just with a different exception, so this is probably no regression. Still, I should check what HardwareNode.Children is typed as and whether anything else needs the VB reference. A test should confirm the JSON for a mainboard with sub-hardware is unchanged.